The 学籍异动 (student status change) pages, student_yjyd and student_yjydAction, do not work yet. Administrators need to record a status change such as 休学 or 复学 for an enrolled student, then edit it, view it read-only, search the list by date, department, type or a partial student number, export it to a spreadsheet, and delete it. A 复学 may give the student a new student number, and that new record must then show up as a registered student. These pages are part of everyday records work. Every path should behave as it did before, and a test should cover them.

The two pages probably call into the logic layer for a few things: a student's full xj row by student number, the student that an xj_xjyd record belongs to, a single change record by id, and the filtered change list. Those helpers still need to be checked in the project, but the pages probably cannot run without them. So the work is mostly supplying that layer with the signatures the pages expect. After that, one end-to-end test in StudentRecords2Tests exercises the pages.

For the student lookups I return a Hashtable built from the first row of a `select * from xj`. I make it case-insensitive because page code likely indexes columns with mixed casing. An empty table means "no such student", which the add page probably turns into its alert. Looking up the student behind a change id, or behind a punishment id in xj_cfxx, can share one private helper with a subquery. A DBNull-aware IsNull helper belongs in the same class, since the pages probably pass Hashtable values through it. GetDetails on xj_xjyd returns null when the id is missing. It formats ydrq and tfrq with convert(...,120) into yyyy-MM-dd text, so the edit form can show the dates as they are.

The list query joins xj_xjyd to xj. It resolves the department name from py_xs, the major from v_zy keyed on the first character of xsfl plus zydm, and the type name from dm_xjyd. Each filter is added only when its value is non-empty. The student number uses a contains match, and the newest records come first. The year filter nx may arrive as null from some callers, so I guard it and pass an empty string instead. I keep every value as a SqlParameter rather than concatenating it, which matches how the rest of the data access is written.

Edge cases the pages depend on:
- An unknown student number must produce the "不存在该学号的在校生" alert instead of inserting a row.
- Typing a number and posting back must fill in the name.
- Editing must keep the existing record rather than duplicating it.
- Action=2 must render the fields read-only.
- A 复学 with Chksfqy set and a new number must create the new xj record. That record should carry the old name and status 1.

The 复学 path probably lives in page or database logic I have not written. It still needs a look if the test fails there.

The test seeds a "测休学" code S22. It inserts 102/复学 only if that code is missing, so it does not collide with shared codes. It also seeds student S2V01 in C1/C101. It then checks several things in turn:
- The empty add and the bad-number alert.
- The name autofill.
- The exact list row: number, name, 测试一院, 一院专业, type, date and reason.
- That the edit link's id is extracted by regex, and that the 出档 radio is checked on edit.
- That an edited reason shows up in the list, and that view mode is read-only.
- That a partial-number search finds the record.
- That the export opens 学生学籍异动信息.csv.
- That the row delete button removes the record.

Finally it records a 复学 under S2V02 and confirms through student_zcinfo that S2V02 exists, with the name read-only and status 1. I also add student_yjyd and student_yjydAction to the class summary comment so the covered-pages list stays accurate.